The disabled-state enum carries many alias spellings for the same states, such as Hi_Z, HIGH_Z, Z, Low, Logic_Low and Driven_Low. Each device family uses a different spelling, which makes the code hard to read and easy to get wrong. The goal is one canonical spelling per state throughout the code.

In this output class the constructor sets the disabled state to OutputDisabledStateID.Low. The property that checks the output mode tests Hi_Z, and for HCSL and LVCMOS it also tests Tristate. Both are aliases in the shared enum: Low equals StopLow and Hi_Z equals HiZ. The writer in another file spells the same StopLow value Logic_Low. Because the aliases compare equal, behaviour is correct today. The problem is that three names for one value hide that fact. I want to remove the alias members and keep StopLow, StopHigh and HiZ as the only spellings.

Removing the aliases means every caller has to switch to the canonical names, or the build fails. That covers this file, the Si538x writer and amplitude code, the Si5332 writer and GUI, and the Si535x pinout, register table and output defaults. I keep Tristate distinct, because it is a value of its own and not an alias of HiZ. Since the numeric values do not change, a test should confirm that the default state, the HCSL/LVCMOS check and the register values such as DIS_ST stay the same.